If the app starts while the network is down, the host name and domain stay empty for the whole session, even after the network comes back. Windows that connect later still get missing host details. Once the network returns, they should show the real host and domain.

Today the constructor of NetworkInformationService takes a single snapshot from networkInformationProvider.GetNetworkInfo(). After that, UpdateNetworkAvailability only flips isNetworkAvailable and raises NetworkAvailabilityUpdate. The uiState test expects hostName to be null when the network is unavailable, so the provider probably leaves host details empty in that case. A service built while offline therefore never gets them, because nothing reads the provider again.

I'll keep the "first values win" rule but carve out one case. When availability turns true and currentNetworkInformation.hostName is still null, I replace the snapshot with a fresh GetNetworkInfo() and then set the flag as usual. I'm not refetching on every change, because that would break the rule that host and domain keep their first values. The fresh snapshot also replaces the addresses, which seems fine. The constructor comment needs to mention the exception. A test should pin down that a service started offline reports the real host name once availability goes true, and keeps it after later availability changes.